The debtor export service stores the export folder and the client's factoring customer number, but nothing reads them; the summary page and WorkFlowLimitAntragExport only use the chosen debtors. These dead properties mislead readers into thinking the service uses them. The service should hold only the debtor selection while callers keep working unchanged.

Today DebitorExportService has a private constructor that copies exportPfad and factoringKundenNummer into the ExportPfad and FactoringKundenNummer properties. GetService passes both values through, and the only other state is the toExportDebitors list. As far as I can tell, neither property is read by the summary page or by WorkFlowLimitAntragExport. Still, I need to search the project for any remaining use before I drop them. The related OposExportService is being trimmed the same way, keeping only SondergegenkontenTax and its item lists.

I keep GetService's two parameters so that no call site has to change, even though the method now ignores them. Narrowing the signature would ripple into every caller for no gain. I'll update the XML doc to say the values are not needed, and the file header to describe only the debtor list. With the explicit constructor gone, the class gets the implicit public parameterless one, which is a small widening of access I can accept. A test should pin down that GetService with any arguments, including nulls, returns a service whose debtor list starts out empty.